The elevation input dialog and the other dialogs still build their image preview on CplDisplayImage from the PRIBEREN.Views.Controls.Gdx namespace. They should take the control from QuavaNorSharp.Controls instead, so the dialogs stop relying on that separate library.

Right now LogiElemInputDlg_Elevation declares dp_img as PRIBEREN.Views.Controls.Gdx.CplDisplayImage and creates it with that same fully qualified name in InitializeComponent. I want the control to come from QuavaNorSharp.Controls.CplDisplayImage. The designer code names the type in full, so a using directive would not redirect it. Both the field declaration and the constructor call need the new namespace. An alias or a shim type that forwards to the old namespace would keep the dependency alive, so I would rather change the references outright.

The same pattern shows up across many dialogs: dp_img, dp_img_okt1, dp_panel_img, imgDp in ElevationDlg, plus a using directive in BarParmDlg. All of them have to move together, or the build fails wherever the old namespace is still referenced. I should search the project for any PRIBEREN.Views.Controls.Gdx references that remain. The new control probably needs the same properties that the designer sets on it, and I still need to check that. A test should confirm each dialog constructs and shows its image.